The account recovery prompt code carries more state and helpers than it needs. It keeps a separate field just to avoid subscribing twice to the window's Closed event, and the recovery window parses numbers and reads the clock on its own. It should share one way of doing each, with the same behaviour.

Today ShowAccountRecoveryWindowAsync keeps a recoveryWindowWatched field and compares it to the current window. This ensures the Closed handler is attached only once when a reload shows the same window again. But recoveryPromptActive already carries that fact. It becomes true on the first show, and the Closed handler resets it to false along with accountRecoveryWindow. So I can attach the handler only when the prompt is not yet active and drop the extra field. One case needs checking: a new accountRecoveryWindow assigned while the prompt is still active would get no handler. I still need to look at where the window is created to confirm that it is only replaced after a close.

In AccountRecoveryWindow, the private double-based Number helper duplicates MainWindow's Num. I make Num and Time internal and reuse them. expiresAt then becomes a long. Because of that, the seconds calculation must divide by 1000.0, or the Math.Ceiling rounding up would be lost. A test should check that repeated shows attach one handler, that a new show after a close attaches it again, and that the expiry countdown still rounds partial seconds up.